The cloud test's three point markers are not built the way the drawing keeps survey points. They have no point number, they are never added to the layout's entities, and they always copy in a fresh MM_PT block. The test should use real survey points so it exercises what users actually have.

Right now the test copies MM_PT from the defaults document with InsertCopyOf, even if the block already exists. It then builds each vdInsert by hand, sets only MM_PNT, and puts it straight into the selection. It never sets MM_NR and never adds the insert to ActiveLayOut.Entities. Another test class already has a private AddPoint that does all of this properly: it reuses an existing MM_PT block, sets MM_PNT and MM_NR, and adds the insert to the layout. Copying that logic into this test would be a second copy that drifts. So I'll move AddPoint into the shared test host as a public static and delete the private one. That means the host file needs the vdFigures, vdObjects and vdPrimaries usings.

In the loop, each call to AddPoint gets a distinct number, "P" + i, and the x offsets stay at i * M. I keep the selection order the same: three points first, then the two flat Surface calls, so the test still checks mixed selections before the cloud. Because the points now also live in the drawing's entities, I should probably check that the command under test doesn't count them twice.